The Asami nap story event puts the home scene into sector 6 in two places, using a bare number. It is hard to tell what that sector means, and both places must be kept in step by hand. The event should refer to its sector by a readable name.

StoryAsamiNap calls hc.SetSector(SpotID.Home, 6, playAudio: false) twice. The first call comes right after the fade-in from black. The second is wrapped in F(...) before the EventSA6 narration. Both are meant to show the same event sector, but the bare 6 says nothing about that. If someone changes one call and forgets the other, the two scenes fall out of step. The fix is to refer to a named value, EventSector1. It probably lives on MonoBehaviourEventBase or elsewhere in the event code, next to names like Heroine1, and I need to check that it really exists there and equals 6.

I prefer a shared name over a local constant in this one class because other events probably use the same sector number too. Those events still need a look later. The behaviour should not change: the same sector, no audio, and the same delays afterward. A test, or a manual playthrough, should check that both calls still land on sector 6 of Home with audio off.